When one pass of the periodic work fails, the application stops working until it is restarted by hand. A single transient error, such as a locked table while the ship date is being updated, leaves the timer stopped, so ship-date updates, day close and reboot requests are never processed again. The failure should still be reported through the existing thread-exception logging, but the next cycle should run as usual. This matters because the tool runs unattended, and one bad moment should not silently halt daily processing.

The timer tick handler is async. Going by its comments, the timer is stopped while a pass runs and is started again only at the end of the method, so ticks cannot overlap while `Dayclose()` is awaited. Inside the cycle check, `LastUpdate` is stamped first. Then `GetSystemData`, `UpdateShipDate`, the day close and the reboot check run. If any of these throws, the exception leaves the method before the restart at the end, so `timMain` is never started again. Nothing in the handler recovers from that. The form stays open while the work has quietly stopped.

I want the failure to keep reaching `Application.ThreadException`, because that is where exceptions get logged today, and I want the timer running again afterwards. So I'll wrap the whole cycle block, including the `SysCloseCy` comparison, in a try with a catch that calls `timMain.Start()` and then rethrows. Swallowing and logging locally would bypass the existing logging path. A finally block is the wrong tool for two reasons: the reboot branch deliberately returns without restarting the timer before `Application.Exit()`, and on the normal path the method already restarts the timer later on. Only the failure path needs the extra start.

Since `LastUpdate` is set before the work begins, a failed pass still counts as a cycle. The retry therefore happens after `SysCloseCy` seconds, not on the very next one-second tick, which keeps a persistent failure from flooding the log. Whatever follows the block in the method is skipped on a failing pass, and that code still needs a look to confirm this is acceptable. A failure in `GetSystemData` is covered the same way, since `LastUpdate` has already been written; a failure in reading `SystemInfo` for the comparison is caught too, but `LastUpdate` has not been written yet, so it is retried on the next tick.

The test should make `M_LINE` updates fail exactly once, using a trigger driven by a sequence. It should then assert two things: that "出荷日変更" still appears within the time limit, and that the ThreadException log contains the raised message. The following database-unreachable case checks the same log file, so that file has to be deleted first for that check to stay meaningful.